After the game is closed and started again, the social features should carry on where they left off. The player stays signed in, their name and coin score remain on the friends leaderboard, and achievement progress such as InstantKarmaBanked is kept. None of it should need redoing.

The existing social tests each cover a single session, so nothing checks what survives a second launch. The sign-in state, the posted leaderboard entry and the banked achievement progress are probably held only in memory, or saved somewhere the next start does not read back. If so, a relaunch shows the FriendLogin prompt again and an empty board. The startup test is also being reworked around Game.Restart, so that the offline path loads the cached economy. That points to persistence across starts being the theme, and the social state should follow it. I want to restore from saved state on start rather than re-query or re-post on every launch, which needs the network or the user.

The test signs in through the leaderboard pick and the dialog, then triggers eObjectCollected for coin25 and a potion and waits so the score and achievement settle. It then restarts, dismisses the startup dialog and opens both hall-of-fame views. It should pin down four things: the log reports "achievement InstantKarmaBanked: 100%", the friend tab shows "label Name: Player10000001" and "label CoinCount: 25", and eHudDlgLeaderBoard.refs.FriendLogin is inactive.